Party names are stored as a single `name` string, so grantors and grantees cannot be shown consistently. We want them split into last, first and middle parts, and shown last name first, as in "SMITH, JOHN A". A business keeps only a last name and shows no trailing comma. The document extract and the grantor/grantee CSV export both need to follow this format so downstream readers get predictable names.

The parties table is moving from one `name` column (and `sort_order`) to `last_name`, `first_name` and `middle_name`. The export query now builds the display name with concat_ws(', ', …), after nullif turns empty strings into NULL. So "DOE" with an empty first name comes out as just "DOE", and a missing middle name leaves no stray space. GetDocumentForExtract must produce the same shape for its Grantors and Grantees. I still need to look at how that path formats names, since it probably reads the entity rather than raw SQL. My test seeds the parties rows with the new columns and no longer inserts `name` or `sort_order`.

In this DocumentServiceTests case I seed SMITH/JOHN as a grantor and DOE with an empty first name as a grantee. The extract should then give "SMITH, JOHN" and "DOE". That pins two things: the comma rule, and that an empty first name is treated like a missing one. The rest of the test is the same: the export count of 2, the NDRIN "E-1 1" line, the single image, and the null-criteria ArgumentNullException. I do not assert middle names here, because the ExportServiceTests case already covers "SMITH, JOHN A". I also want both code paths to agree, so the same party never shows differently in the extract and the CSV.